Add an automated test for this case: at head office, a user opens a branch's deposit from the deposit summary and re-prints it. The receipt should come out as a proper deposit receipt, showing the cashier and the item lines with quantity, unit price and total. The test should also read its printout reliably when other tests print to the same virtual printer. A half-written PDF, or another test's PDF, must not make it pass or fail by chance.

Today the `Printout` helper polls up to 150 times. On each pass it lists every PDF in the two output directories whose `LastWriteTime` is no earlier than one second before `dtFrom`. It sleeps 200 ms before running pdftotext on each file. So it reads the same files again on every pass, and it can catch a file that CUPS is still writing. When other tests print to the same printer, that is slow and unreliable. I want each file read only once, and only after it has stopped changing. So I keep a `HashSet` of paths already read and also require `LastWriteTime` to be more than a second in the past. That makes the fixed sleep unnecessary. A file that is read once and does not match is never read again, which is fine, because it was complete when it was read.

The new test builds a branch deposit the way a till would. It creates customer 42 (OLGA), sets `gnBchid` to 1 and makes the sale through `PosSale`. It then makes sure the header and detail rows carry `bchid=1`. Head office needs its own settings, so the test copies the `TCommon` rows of `bchid=0` to 9999 and switches `gnBchid` to 9999. In `frmDeposit_SummaryList` it sets `sluBch` to -1, which is probably all branches, searches, and focuses the deposit's row. It opens the deposit with `btView`. Inside the modal it presses `btPrint`, then `Cancel_Button`, and answers Yes to the message box that follows.

The test should check that the printout found after `dtFrom` for "DP-OLGA" contains "DEPOSIT RECEIPT", "Cashier : Admin" and the line "PEN 4 x 5.00 20.00". It must restore `gnBchid` in a `Finally` block so that later tests are not affected.